The spawning system's comments on the hold-formation logic carry a "[doc:team-comp-hold-formation]" tag at three places. The tag adds nothing for someone reading the code. It makes the comments read like cross-references to a document that is not part of the file. The comments should keep their explanations without the tag, and behavior must not change.

SpawningSystem runs in two phases. The planning pass records each unit to spawn into spawnPlan and folds the upgraded movement speed of each formation member into the team's slowest record. It only does this when the unit is a formation member and ov.Movement.Value is above 0. The spawn pass then caps moveCap for held members at that slowest speed. Non-held units, and held units whose own speed is 0, keep their own behavior. Three comments explain this, and each starts with the "[doc:team-comp-hold-formation]" marker. The explanatory sentences are accurate and worth keeping. The marker is the only noise.

I'm only removing the tag prefix and leaving every sentence as it is. Rewording or merging the comments would widen a purely cosmetic change for no benefit. Nothing executable changes, so no test is needed beyond the build passing. The marker might be grepped by some docs tooling elsewhere in the project, so I should search for other uses of the tag before dropping it.